The post-write and read-back handling compares the command number against bare integers (89, 68, 69, 11, 12). Those literals hide which commands they stand for and can silently drift from the project's shared command definitions. The checks should refer to the shared named command identifiers so they stay readable and consistent, with no change in behaviour.

Today the read path raises _task.PCA1Com.TimeOut to 2000 before ReadDT when nCom is 89, the feedback-amount item. After the write, items 68, 69 and 11 re-enable MainDispEnable and SubDispEnable. On a communication error, meaning eResult at or above Ecst._CommError and not Ecst._KeyStat, the code sets the error flags, re-enables the displays for 11 (RunStop) and resets setChange for 12 (SetChange). Every one of these tests uses a raw number. Elsewhere the project probably names these commands through Common's Com_00xx constants, so I'll switch to Common.Com_0089, Com_0068, Com_0069, Com_0011 and Com_0012 instead of adding local constants or an enum, which would create a second source of truth.

Before I do, I need to confirm that each of those constants really has the same integer value as the literal it replaces and the same type as nCom. If they differ, the comparisons change meaning without any warning. The existing comments about the extra 2000 ms and about the unreachable 11 branch still hold, and so does the branch structure. I'm keeping the dead inner 11 check on purpose so the change stays behaviour-neutral. A test should cover four things. Item 89 gets the 2000 timeout. Items 68, 69 and 11 re-enable both displays even on error. An error on item 12 clears setChange. Other items leave the displays untouched.